The box classes for projects, men, requirements and user stories use meaningless names. The cleanup helpers are called `ofu`, `ofw`, `ofx` and `ofv`, the Dispose parameter is `A_0`, and the constructors' success flags are `s` or `cb`. These names make the disposal and construction paths hard to read and maintain. I want each name to say what it does, with behaviour left exactly as it is.

In objBoxPRJ the constructor sets a local bool to true at the end of its try block. If that flag is still false in the finally block, it calls base.Dispose(true), so a half-built box is torn down. Dispose(bool) checks its parameter and then calls a private helper. That helper clears prj_ptr and releases menu items and their handlers through Module1.dispose_menu_item. None of the current names say any of this. I'll rename the flag to `constructed`, the parameter to `disposing` (the usual Dispose pattern name), and the helper to `release_prj`. The helper name follows the node type, so the sibling classes get matching names.

I'll make the same renames in objBoxMAN, objBoxREQ and objBoxUSY so the four stay consistent. In objBoxREQ I'll also rename the local holding the tree from build_why_tree, and in the partial objBoxPRJ I'll inline a temporary. The attributes and MarshalAs on Dispose stay as they are, because only the parameter name changes. These are private members, so there are no outside callers, but I should probably search for any other references to the old helper names. This is pure renaming, so no new tests are needed. A build plus the existing dispose and construction-failure behaviour is enough to confirm nothing moved.